When a lesson level such as the classic fish tutorial ends, its end-of-level screen today offers the same save choices as an ordinary level, so a tutorial run can be kept as a replay. A finished lesson should offer only to go on, back to the main menu, and save nothing.

EndOfLevelMenu builds its items from m_gameData.isReplay. A replay that ends gets a single "Continue" item wired to MenuItem_DontSaveReplay_ClickHandler. Every other run gets the save choices, and that includes a lesson, which is a level whose CurrentLevel has a getTutorialGameInterruptor. I'll widen that same branch to cover lessons rather than add a separate path. Going on without saving already returns to the main menu after a replay, so a lesson rides the same route. The class summary and the HandleInput comment also need to say "a replay or a lesson".

The test starts "TutorialClassicFish" and kills the hero with ReduceHPWithNoEffect. After one frame it checks that EndOfLevelMenu is open. It then waits a bit over a second before pressing Enter, probably because the menu ignores input just after it opens. After that it expects MainMenu, and it expects no "Tutorial*" file under Application.StartupPath, which pins that nothing was saved.